When communication lines are loaded from the database, the "on" action ID stored for each line is never read into memory. Only the "off" action ID comes through. Lines then trigger the wrong or no action when they switch on. The on action stored in the database should be restored the same way the off action is.

The loader walks the data rows and fills cmline[ID_COMMOLINE] field by field. It reads INPUTGROUPS and OUTPUTGROUPS as bytes, OFFACTIONID as a UInt16 into OffActionID, and then the output signal bits such as SIGFORSTDBY and SIGFOREW. Nothing assigns OnActionID from the ONACTIONID column, so it keeps whatever default the line object had. That is the bug. The fix is to read ONACTIONID with Convert.ToUInt16, matching the off action, and store it in OnActionID right beside the OffActionID assignment.

Using the same conversion keeps the behaviour consistent. A NULL or out-of-range value would throw, like the neighbouring conversions already do, and that probably ends the load the way the comment about OverflowException describes. I should confirm the column really is named ONACTIONID and that the save path writes it. A test should load a row with distinct on and off IDs and check that both come back unchanged.